The solid-representation code that builds extrusions, revolutions and tapered boxes is littered with needless casts: numeric literals wrapped in `(double)`, and an object cast to a base type just to read a property it already exposes. This makes the geometry arithmetic harder to read and review, and it hides which conversions actually matter. I want these spots tidied so the formulas read plainly, while every computed value (extrusion length, offsets, revolution angle in radians, box height) stays exactly what it is today.

The extrusion path sets `AddExtru` to 4, multiplies the solid's height by it, clamps the result to a minimum of 4000, and then shifts the shape down by half the surplus. Each of those literals carries a `(double)` cast. The annulus path turns `Pangle` from degrees into radians by dividing by `(double)180`. The rectangle path reads its height through `(gDef as GmStructalBody).Height`, even though `gDef` is already a `GmStructalRectangle`. None of these casts does any work the compiler would not do anyway, so they are noise.

In the extrusion block, `ExtruLength` is a double. Comparing it to 4000 and assigning 4000 to it stay in double arithmetic without the casts, and the `/ 2` divides the vector `-GeVector3d.ZAxis * (ExtruLength - (double)GeomDefinedSolid.Height)`, not the difference alone. I am leaving the `(double)` on `GeomDefinedSolid.Height` alone. It converts a property whose type I have not pinned down here, so it may be doing real work, and removing it is outside this tidy-up.

Two spots need care, not just deletion. The first is `gDef.Pangle / 180`. If `Pangle` were an integer type, dropping the cast would turn this into integer division and quietly break angles like 90. I still need to confirm that `Pangle` is declared as a double before removing the cast. The second is `gDef.Height`. It only equals the old base-typed read if `GmStructalRectangle` inherits `Height` from `GmStructalBody` and does not hide it with a `new` member. That needs a look at the class hierarchy. If either check fails, that cast stays.

Nothing else should need to change, because this is purely about how the code reads. A test should pin down the results. A height of 500 should still give an extrusion of 4000, shifted by 1750. A `Pangle` of 90 should still give an angle of π/2. A rectangle's `SolidRep.Height` should still equal the body height. Running those before and after the tidy-up would show that behaviour is unchanged.